The default clip action option code carries comments that only cite an issue number (1-18FEQJ). That tells a reader nothing about what the combo box entries are or what value gets saved. The comments should describe the code itself, so it can be maintained without looking up the issue.

In the initialization block, guarded by isInitialized being false, m_cmbDefaultClipAction is filled with three localized entries: "Playout Immediate", "Optimized Cue" and "Loose Cue". In the save path, the combo's SelectedIndex is written to RegKeys.DefaultClipAction through a Setting named "default", and then saved. Both places carry only an issue-number comment. What matters to a maintainer is that these entries are positional: the stored value is the raw index. So the order of the Items.Add calls must match the order of the TypeOfDefaultClipAction values, probably an enum elsewhere.

I'll rewrite the two comments to say exactly that. The one at the list states that the entries follow TypeOfDefaultClipAction order. The one at the save states that the value stored is the list index. I'm not converting the index to the enum or changing the stored format. That would touch settings that are already persisted, and this is a comment-only cleanup with no behaviour change and nothing new to test.